Character units never fetch their MovementController in the attack-target behaviour task. When a closer target shows up, the task tries to make the unit follow it and throws a null reference instead. The task should retarget to the closer enemy without crashing and keep running for every kind of targeteable. This matters because the error breaks combat AI mid-fight.

Today the task only looks up the MovementController when the owner's TargeteableType is SOLDIER. The comment above that check says only characters carry a MovementController, so this condition seems to be the wrong enum value. As a result, `_movementController` is probably always null for characters. When the closest-target update runs, it assigns TargeteableEntity and then calls `_movementController.FollowTarget` on that null field. The fix is to check for CHARACTER, so the controller is actually fetched for the owners that have one.

Fixing the enum alone does not cover every owner. For other targeteable types the field is still null by design, and the comment says the re-follow is skipped for them. The retarget path calls follow unconditionally, so I am making that call null-conditional rather than gating the whole retarget. That way non-characters still update their target and `_targetEntityTransform`, reset `_refollowTimer`, and return Running. This fits the wider pass of null-guards in related files. A test should check two things: a CHARACTER owner retargets and follows the new target, and a non-character owner retargets without throwing.